The layout code that sets up a bottom-panel item uses throwaway local names for the RectTransforms it adjusts: newRect, newRect2 (used twice, in different branches) and newRect3. These names say nothing about which element is being moved or resized, so it is hard to tell the booster label, the ball image, the shop label and the settings label apart. I want each of these locals to say what it refers to, with comments kept accurate, so the layout logic is easier to follow. On-screen positioning and sizing must stay exactly as they are.

Today each branch of the item setup fetches a RectTransform from m_ItemBut_Text or _ItemImage into a local and then adjusts it. In the boosters branch, the shop fallback branch and case 4, the code copies the label's current anchoredPosition, sets x to 0 while keeping y, and writes it back through a second GetComponent call. In the ball branch it shrinks _ItemImage's sizeDelta width by 30 and leaves the height alone. The behaviour is fine. The trouble is the names. newRect2 appears in two unrelated blocks, and newRect and newRect3 only differ by a digit, so a reader has to trace each GetComponent call to learn which element a line touches.

The fix I'm making is a rename only. The booster label local becomes boosterTextRect, the ball image local becomes ballImageRect, the shop fallback label becomes shopTextRect, and the case 4 label becomes settingTextRect. Each name states which element it refers to and which branch it belongs to. I'm keeping every expression the same, including the second GetComponent<RectTransform>() call that writes anchoredPosition back. The existing comment already says this write-back is redundant, because RectTransform is a class and the local is the same component. Dropping it or merging the three label blocks into a helper would be tempting, but that goes past a naming cleanup, and I want this step to carry no behaviour change. I'm only re-wrapping the booster comment so it fits the longer name and still says the same thing. The comment about narrowing by 30 units stays as it is.

The one real hazard is C# scoping. A local declared directly in a switch section, like the one in case 4, is scoped to the whole switch block. C# also rejects a nested-block local that reuses a name from an enclosing scope. So settingTextRect must not clash with any local declared inside the other case sections' nested blocks, and the other three must not clash with it or with anything else in the method. Giving each one a distinct, branch-specific name avoids that. Reusing a generic name such as textRect in several branches would risk a compile error. I still need to check the rest of the method, beyond the branches I'm editing, for existing locals with these names.

Nothing outside the method can refer to these locals, so no other code in this file needs to change because of the rename. The serialized fields (m_ItemBut_Text, _ItemImage, m_ItemBackGround) and the offsets and sizes are untouched, so prefab and scene references are unaffected.

There is no logic to unit test here. The check is that the project compiles and that layout matches the current build. For booster items with the diamond image, the button label should sit at x 0 with its y unchanged. The ball item's image should be 30 units narrower than its authored width, for example 120 becoming 90, with the same height. The shop fallback and the settings item should both centre the label horizontally. A quick visual pass of each item type in the bottom panel pins that down.